Map files that people edit by hand often fail to load. A blank line made only of whitespace inside a keyed section, or a key with nothing after its "=", makes the parser throw. When any line fails, the file stays open, so the editor cannot then write or delete it. Such files should load, and a failed load should leave the file free.

In the parser, each line in a keyed section is trimmed and then checked with ln[0] == ';' to catch comment lines. A line that held only spaces or tabs is empty after the trim, so indexing it throws. The value works the same way. After the parts are joined, val[0] == '"' is tested, so an empty value like "Picture =" throws. The comment above that check even admits this. I'll use StartsWith for both checks. That keeps the meaning for lines that have text: a comment is still caught, and a quoted value still loses its first and last characters. An empty value then passes through as an empty string. Whether the empty line itself is handled well further down still needs a look.

The reader r is never closed when parsing throws, so the file handle leaks. I'll wrap the read loop in using (r) so it is closed on both the normal path and the error path. The test should load a hand-written file that has a whitespace-only line and an empty Picture, and expect Name "A" and Picture "". It should then add a duplicate key so the load throws, and check that the file can still be rewritten and deleted.